Two things on the game side don't work today. The remote ad switches (whether AdMob is on, whether Appnext is on, and the ad refresh time) are never fetched when the game starts. So the server has no say over ads, and no ads get set up from it on Android. The settings button in the level UI also has nothing in the scene to open the settings panel. Wanted: the switches are read from the server at start, and the last good values are kept when the server can't be reached. Pressing the settings button should briefly dim it and then open the settings panel.

The `Start` of `serverstatics` is empty, so the coroutine `StartServerByCodeC`, which already exists, is never started. The static fields `admobEnable`, `appnextEnable` and `addRefreshTime` keep whatever they held before, and the ad setup that probably depends on them never runs. The fix is to start that coroutine from `Start`. I'd rather do that than add a second fetch path: the parsing and the ad setup already live in that coroutine. The edge case I care about is an unreachable server. A failed request must not reset the switches to defaults. They should stay as they were after the last good response.

For the settings button, `settingbutton` probably calls a `ClickSetting` method on a level manager after its dim-and-wait effect, and nothing provides that method yet. I'll add a small `LevelManager` with a public `settings` GameObject and a `ClickSetting` that activates it. That keeps the button script unaware of the panel itself. I should still check how `settingbutton` finds the manager, since the test only adds it under the name "LevelManager".

Tests should pin down both behaviours. For the button: after `OnClick` the sprite alpha is 0.5. After letting 0.25 seconds pass it is back to 1 and the settings object is active. For the server: a local listener answers "1:0:45" and the platform is set to Android. The test then expects admob on, appnext off, a refresh time of 45, an AdMob interstitial requested, and `Advertisement.gameId` set. It then stops the listener, loads again, and expects the same three values to survive. The server test needs the extra networking, threading and Advertisements imports.